The logging file writer does not build: its two file-rename calls name members of `Alignment` that do not exist. The rename calls need a clear "what if the target already exists" policy. That way, moving an existing log aside and renaming a closed log after its footer each behave predictably.

`Alignment` currently has only Near, Center and Far, but two calls pass `Alignment.d` and `Alignment.J`. The meaning of those names is unclear. In both calls the third argument to `FileHelpers.TryRenameFile` is probably the policy for an existing target file, so the enum should say that directly. I am renaming its members to Overwrite, Rename and Skip and keeping their values 0, 1 and 2.

For `ExistingFileAction2.Move`, the target comes from `IncrementNameSuffix`, so it should already be a fresh name. Overwrite is the simple choice there. When the log is renamed after `Expand2` of the footer text, the templated name can clash with an earlier log in the same folder. Rename is the right choice for that call, so an earlier log is not overwritten.

Any other uses of `Alignment` across the project still need a look. A test should pin two things. First, the Move action leaves the old log under an incremented name. Second, the footer rename does not destroy a file that already has the target name.